When the menu builds a second copy of the key binding manager, that copy removes itself but still starts its boot rebinding, which logs an "inactive" error. The duplicate should remove itself cleanly and do nothing further, so no error is logged.

Today, in KeyBindingManagerScr.OnEnablingM, the duplicate branch calls DestroyImmediate(this). That removes only the component and leaves its GameObject. Execution then falls through to the Listener assignment and OverInputBootRebindingM. This starts a coroutine on an object Unity reports as inactive. The current test in InputTests tolerates this: it asserts that every error contains "'Key Binding Manager' is inactive". That hides a real fault rather than describing intended behaviour. The direct fix is to return right after DestroyImmediate, so the destroyed copy never reaches the rebinding. Guarding the coroutine start on its own would leave the Listener assignment running for a dead component, so I prefer the early return.

The test should then require StandIn.Errors to be empty. It should still check that there is one listener and that Key.X reads as "joystick button 1", so the surviving manager still boots and binds. Its comment also needs rewording to match.